When an enemy car hits the player on its right side ("carRight"), the collision response is wrong in the two rightmost bands. Those bands look at the player's x position, while every other band looks at the enemy's own position. As a result, the player can be snapped to the wrong lane, or nothing happens. The right-side response should decide the band the same way the left side does.

In the "carRight" branch of the collision handler, a hit only counts when NosController.nosPickupValue is not 3 and DinamiteController.DinamitePickupValue is not 1. The branch then picks a band to decide where to place the player and how to push the enemy. The first bands test gameObject.transform.position.x, starting with the -6 to -3.6 range. The last two bands, 1.2 to 3.6 and 3.6 to 6, test playerCarPos.x instead. A comment even notes that those two test the player's x. That breaks the else-if chain: the branch is chosen by the enemy's x until the very end, and then by the player's x. A collision with the enemy in the right lanes can fall through, or match a band based on where the player happens to be. The outcome is a snap to 3 or 6 that does not fit the contact.

I'll switch both conditions to the enemy's x and fix the comment so it says every band tests the enemy's x, as the left side does. I won't move the other bands over to player-based tests. The enemy's position is what the rest of the chain is keyed on, and the enemy is the object that gets pushed +3 or disabled. The new player position is built from playerCarTransform.position, not playerCarPos.

The bands share edges. At exactly 3.6, the 1.2–3.6 band matches first. A test should pin down that an enemy at about 2.4 or 4.8 snaps the player to 3 or 6 no matter where the player was.